Filtering terminals through the predicate builder with an "in" list of statuses does not work against the database. The "it.Status in (...)" text it renders is not accepted as an Entity SQL set, so queries selecting several statuses at once fail. Such a filter should return exactly the terminals whose status is in the list.

InPredicate.ToPredicate renders "it.Field in (@a,@b)", taking the column from the first parameter only. That string is passed on as an Entity SQL "it."-style filter, and Entity SQL probably expects a set written in braces, as in "in {@a,@b}". The parenthesised form is likely read as something other than a set, so any real query built with an "in" clause fails. The fix is to render braces instead of parentheses. The empty-list guard stays: an empty list would now give "in {}", and the method should keep throwing in that case. The comments describing the rendered form need updating to match.

The small string test that asserts the combined predicate text has to expect "it.Status in {@s1,@s2}". Beyond that, I want a data test that actually runs the query. It saves three terminals with statuses 01, 02 and 03, then builds an InPredicate on Status with values 01 and 03. It should assert that Terminal.GetTerminals returns only 终端1 and 终端3, ordered by name.